In the export code, two local variable names say something other than what they hold, which makes the read paths hard to follow. In the tag table export, the list that collects labels of objects that could not be read is called `tags`, so it looks like the exported tags. In the generic composition export, the flag that picks parallel reading with attribute infos is called `canReadTags`, which has nothing to do with tags. Please rename both to match their meaning. Behaviour must not change.

In the tag table export, a list named `tags` is passed as the last argument to `ReadObjects`, and afterwards it goes to `AddReadFailures` together with the table name, "TagTable" and the object name. So it collects labels of reads that failed, not tags. The rows that do get exported come back from `ReadObjects` as `rows`, and the success message counts `rows.Count`. The name `tags` invites a reader to mix the two up. The other export path already calls the same kind of list `failed`, so I use `failed` here too. That makes both call sites read the same way.

In the composition loop, `canReadTags` is true when `ParallelReadCompositions` contains `entry.Name`. It sets `UseAttributeInfos` on each `EngineeringObjectReader` and chooses between `this.options.ReadThreads` and a single thread. The comment just above says exactly this: only those collections use attribute infos and several threads. I name the flag `readInParallel` because it states the thread decision in words that match that comment. A name tied to attribute infos would be the other choice, but the thread count is the more visible effect. Either name beats one that mentions tags.

Both variables are locals inside their methods. Nothing outside refers to them, and no other file needs to change. I rename every use of each one together. The same conditions, the same arguments and the same order of calls stay in place, so output files, messages and failure reporting are unchanged. No new test is needed. The existing exports should still produce the same JSON and the same warnings for failed reads, and building the project confirms that no old name is left behind.